When a wall sits right at a tube's exit, so that no node lies before it on the path, the ball should stop at the tube's end. That tube connector should then become the player's Destino. Today this case breaks instead of resolving cleanly.

In ConectorBezier, when the path ahead is blocked, the code starts novo_destino at the connector's own position. It then scans caminho for a closer exit in front of the blocker, and afterwards sets Player.Destino to hits[v_destino_id].collider.gameObject. The position fallback already covers the case where nothing qualifies, but the index does not. v_destino_id is never reset before the loop. If the loop picks nothing, it keeps a stale value from an earlier pass or points at the wrong hit, possibly out of range. So the ball stops at the connector while Destino names something else.

My fix is to reset v_destino_id to -1 alongside novo_destino. When it stays negative, I assign the connector's own gameObject as Destino. This is simpler than adding a separate flag. In the test, I keep the existing case where the ball stops on N4. I add a level whose wall is at -6,0.5,-1.5 with no node before it, and assert that the player sits at -6,0.5,0 with T2 as Destino.